The history enumerators read catalog members through opaque names like cvt, cvs, cvr and dql. This makes the forward and backward walks hard to follow and easy to get wrong. The members should carry descriptive names so readers see current position, entry count, items and labels. Behaviour must stay the same.

Right now the two iterators in this file walk ItemCatalog's history. The forward one starts at cvt and stops before cvs. The backward one starts at cvt and yields cvr[i - 1] until i reaches 0, so the current item is never included. Each yields the dql text after a Replace through al.agl. Nothing tells a reader that cvt is the current index, cvs the entry count, cvr the item array and dql a label. I plan to rename them to CurrentIndex, EntryCount, HistoryItems and label, using the same names as a sibling enumerator file whose while-loop copies of these walks must change in step.

This is a pure rename. The loop bounds, the i - 1 offset, the != comparisons and the al.agl arguments all stay as they are, and I leave the al.agl calls alone since their meaning is unclear. Every other reference to the old member names across the project still needs a look so the build holds. A test should pin down that forward yields indices from current up to count minus one, and backward yields current minus one down to zero. It should also check that both return empty at the boundaries.